On the bottom side of the wall-alignment logic, a face can report that it touches the start ray (the intersect check is not Disjoint) yet return no intersection points. Right now that face is skipped altogether, so its end ray is never tested either. The wall profile can then miss the end-side hit and come out misaligned with the beam or floor above it. The top-side version still tests the end ray in this case, and the bottom side should do the same so both sides handle this alike.

At present, inside the loop over faces, when `face.Intersect(middleStartLine, out results)` leaves `results` null, the code hits `continue`. That exits the whole iteration for this face. The following block, which checks `middleEndLine` against the same face, is therefore never reached. The comment already says this differs from the top side, which keeps going to the end ray. A face that touches the start ray ambiguously but really crosses the end ray loses its end intersection, and `intersectPointEnd` and the related state probably stay unset.

The fix I want is to stop using `continue` and put the start-side work inside a `results != null` guard. That block reads `results[0].XYZPoint`, builds `secondMiddleLine`, calls `GetItemHeightPoint`, runs `AdjustLoopEnds` when a height point is found, appends the line and sets `isIntersectStart`, `intersectPointStart` and `startHas`. Its contents stay the same, so the start-side behaviour does not change when points exist. Control then falls through to the `middleEndLine` check. I am not splitting the end check into its own loop or changing the order, because the end logic probably reads state that the start block may have just set for the same face.

One edge case remains: `results` could be non-null but empty, and `results[0]` would then throw. The current code has the same exposure, and it still needs a look. I also need to update the comment to say that only the start is skipped. A test should use a face whose start-ray intersect returns contact with null results while its end ray genuinely intersects, and check that the end hit is recorded and the start flags stay false.